Page constructors in the RendaRen app use inconsistent parameter names. Arac_Modeller takes AracMarka, Grup1 and Grup2, Turler takes AracMarka, AracModel and AracModelTipi, and TurDetay takes Page and Grup1, while all of them take GelenSayfa or something like it for the originating page. The wanted outcome is one uniform naming convention for the values a page receives, with every call site updated so navigation behaves exactly as it does today.

This handler pushes either Turler or Arac_Modeller, depending on whether Veriler.Marka is "ALLE MARKEN". The calls use named arguments. Only GelenSayfa already carries the "Gelen" ("incoming") prefix. The others, such as AracMarka, Grup1, Grup2, AracModel and AracModelTipi, read like local fields, and TurDetay uses the vaguer Page. Since the constructor parameters are being renamed to the Gelen-prefixed forms, every named-argument call must follow. A positional call would still compile, but a named one fails to build. One name does more than add a prefix: AracModelTipi becomes GelenAracTip, so I have to watch that one.

I am keeping the calls as named arguments and not switching them to positional ones. The names document what "Alle Modellen" and "Alle Typen" mean, and positional arguments could silently swap if parameter order ever shifts. The values passed stay the same: G_Sayfa, Veriler.Marka, G_Grup1, G_Grup2 and the two literal strings. The branch logic stays the same too, and so does the duplicated Arac_Modeller call in both branches. I still need to find every other construction of Arac_Modeller, Turler and TurDetay, for example the Tab_Tur call into TurDetay. A successful build is the main check. Beyond that, a quick navigation test should confirm that each target page still receives the brand, groups and source page.